Logging in the character select screen, and in related UI and player code, goes through the Logger singleton's plain `Log` and `LogError` methods. Routine trace messages ("Network requesting.", the chosen slot, result codes) and real failures ("PlayerList is null.", "slot length is max.") therefore all sit on the generic entry points. The project's own debug-level and error-level logging calls are not used. Every call site should use the project's convention: debug traces on the debug call, failures on the error call. Message text and on-screen behaviour must stay exactly as they are.

In this class, every diagnostic goes through `AbstractSingleton<Logger>.Instance`, using either `Log` or `LogError`. `Log` records routine traces. These are the "Network requesting." guard that fires before a message box when `isNetworkRequesting` is still set, the "NewCharacter slot : " line before `ShowCharacterCreation`, and the "SelectCharacterResult : " trace at the top of the result handler. `LogError` records conditions that really are wrong: a null player list, missing player data for a class, no free slot, a non-zero select result, an error code from the character list request, and "No Character."

The problem is that these two generic names don't follow the convention the rest of the codebase is moving to. That convention has a debug-level call, `DE_LOG`, and an error-level call, `LOG_ERROR`. The naming suggests the debug call is meant to be quiet or compiled away outside development builds, though I still need to confirm that in the Logger itself. Until every call site is moved, debug chatter and real errors can't be handled consistently across the project.

The fix is to keep the split that already exists. Each `Log` call becomes `DE_LOG` and each `LogError` becomes `LOG_ERROR`, with the arguments left exactly as they are. I could instead change what `Log` does inside the Logger, or wrap each call site in a conditional compilation block. Changing `Log` would silently reclassify every caller at once without anyone deciding whether each call is a trace or an error. Wrapping call sites scatters preprocessor noise through UI code. Renaming the calls keeps the classification explicit at the call site and puts the policy in one place, the Logger.

I have to be careful not to move anything between levels while renaming. The "SelectCharacterResult : " message appears twice. It is a debug trace when the handler is entered and an error in the failure branch. Those stay separate, on `DE_LOG` and `LOG_ERROR` respectively. The surrounding behaviour must not change either. `ShowMessageBox` still gets the same `GameDB` text and result code, the early `return` after the network-requesting guard stays, and `isNetworkRequesting` is still cleared at the start of the select result handler. Some calls span several lines, like the create-character trace in `CreateCharUIControl` and the potion slot message in `Player`. Only the method name changes there, not the argument.

Other files need the same treatment. `CreateCharUIControl`, `ArenaBattleReadyUIControl` and `Player` have the same mix of traces and errors, and more files beyond those follow the same pattern. Before relying on the new calls I still need to check that `Logger` exposes `DE_LOG` and `LOG_ERROR` taking a single string, so that string concatenations like the slot and result-code messages compile unchanged. It's also worth searching for leftover `Instance.Log(` and `Instance.LogError(` calls so the conversion is complete rather than partial.

A test should check that nothing visible changes and that the routing is right. Starting a select, create or delete while a request is in flight should still show the same message box and return early. A non-zero character select result should still show text 6007 with the code in parentheses. The error paths, such as a full slot list or an integer result from the character list request, should reach the error-level sink with the same text as before. The trace messages should reach only the debug-level sink, and nothing should go through the old generic methods.